In the UIManager mission countdown, the code that builds the remaining-time TimeSpan casts the result of Mathf.CeilToInt to int again, which does nothing. Drop the redundant cast so the line reads cleanly. The displayed minutes and seconds must stay exactly as they are.

The countdown label is built from a TimeSpan. Its seconds come from the remaining seconds of missionO, rounded up with Mathf.CeilToInt. CeilToInt already returns an int, so the extra (int) in front of it changes nothing. It only suggests that some conversion is needed when none is, which can mislead whoever touches this line next. Removing it keeps the call and its argument, including the ref to missionO.mission.timeStarted, exactly as they are.

I am not switching to Mathf.Ceil with a cast, or to a different rounding. CeilToInt is the right tool here: rounding up keeps a partial second showing until it has fully passed. Nothing else depends on the cast. The format string and the handling of the mission leaving missionsActive do not change. This is a behaviour-neutral cleanup, so there is nothing new for a test to check beyond the existing label output staying the same.